The touch canvas has holdable buttons for shoot, reload and bullet time, but nothing covers the squad (wingman) or pause HUD buttons. A finger on those areas neither triggers them nor starts a dodge swipe. Touch players should be able to hold squad left or right and pause. A swipe that begins on a squad area and slides off should still dodge, and the tests should prove all of this.

Today the touch canvas builds holdable buttons for shoot, reload and bullet time, and the swipe controller handles dodges. The squad and pause HUD buttons have no touch-canvas counterpart, so touch input never reaches GAMEPLAY_SQUAD_LEFT, GAMEPLAY_SQUAD_RIGHT or GAMEPLAY_PAUSE. I add invisible 120×120 held areas over those HUD spots: squad left at (100, 600), squad right at (1820, 600), pause at (1850, 1020). Each carries a UITouchableArea and a TouchInputHoldableButton. On the squad areas the finger would otherwise be eaten by the button, so I add a UIPointerEventForwarder that sends down and up events to the swipe controller. Pause gets no forwarder, since a swipe from the corner is not needed.

The player-plane test extends the existing touch section. It finds the squad button in buttonControllers, presses it and checks that squad left is held. It then exits and releases 200 px to the right, so a DODGE_RIGHT registers. Finally it presses pause and asserts the game is paused.